When the underground prize screen comes back for a second or later round, one press of the buy-additional button should buy exactly one extra card: take one card's price in gold and change the boxes-left label once. Nothing checks this today, so a double charge on later rounds could slip in unnoticed.

The existing tests check the prize screen after one round won, but the screen is an object that `controller.GetScreen<UndergroundPrizeScreen>` keeps and reuses. Each round calls `SetupRewards` and pushes the screen again. If showing or setting up the screen wires the `buyAdditional` press again, later rounds would charge and count once per round seen. I am not sure how the screen wires its button, so the safest step is a test that runs the real flow more than once. I don't want to reason it out from the code.

The test builds the underground map with the controller and top bar, then runs two rounds. Each round pops the prior screen if there is one, sets up money rewards for `prizes.boxesCount` boxes, pushes the screen and runs frames long enough for it to settle. It then grants 20 gold and presses the button once. It checks that the fund drops to 15 (the comment says an extra card costs 5 gold) and that `infoLabel` reads "PRIZE BOXES LEFT: 1". Checking both the charge and the label catches a repeated handler either way. Two rounds is the smallest count that shows the problem.